The scripted editor walk-through reports misleading results. Its "chosen world objects within 600 m whose model could not be read" note actually counts objects whose entity is ready, so successful loads are reported as failures. Its wait for map loading also relies on a camera pending signal that probably no longer reflects how maps around the camera are streamed. Both checks should measure what they claim.

The walk-through waits up to 600 polls for either `mapLoadTask` to exist or `Camera.Pending >= 0`. Maps around the camera now appear to be loaded through `mapStreamQueue`, so the camera's pending value is probably no longer the signal that loading has begun. I'll make the wait end when `mapLoadTask` is set or `mapStreamQueue.Count > 0`. The `world == null` check after it still catches the case where neither leads to a map, so the failure path stays the same. I'll update the comment to match.

The second problem is a plain inversion. `none` counts `worldSel` entries within 600 m of `cam.Eye` whose `worldEnts.E[i].Ready` is true. That counts good loads under a "could not be read" label. Negating `Ready` would be wrong too, because it would also count objects that are simply still loading. The real failure state lives on the model slot, so I'll look up `archSlots` by the entity's `Arch` and count only slots whose state is `ArchState.Failed`. An entity with no slot entry, or with a slot still in progress, is not counted. That matches the note's wording. The distance filter and the non-null assumption on `worldEnts` stay as they are. A test should pin down that the note equals the number of selected objects within 600 m whose slot is `Failed`, and that slots which loaded or are still pending are not counted.